Floating HUD damage numbers misbehave in two ways. Critical hits use the normal scale animation while normal hits use the crit one, so the curves are swapped. Several numbers shown at once also pile on top of each other instead of stacking a readable line apart. Crits should follow their own curve, and stacked labels should be separated by about their font size.

In the update loop, each entry's scale comes from a curve chosen by ent.Crit. The branches are inverted: when Crit is true it evaluates scaleCurve, and otherwise critScaleCurve. Swapping the two calls fixes that. The 0.001 floor on scale stays as it is. In the stacking pass, y is taken as the max of the running height and ent.offset, and then grows by Mathf.Round(localScale.y). At scale 1 that adds only one unit, so labels sit practically on top of one another. Multiplying by ent.label.fontSize makes a full-size label reserve its own font height. A label shrunk to 0.001 still adds nothing once rounded. Each label uses its own fontSize, so crits and normals of different sizes stack correctly. I considered a fixed spacing constant, but it would ignore CritFontSize versus NormalFontSize.

A test should hold critScaleCurve at 2 for a while and add a crit and a normal label. After stepping, the crit should be at scale 2 and the normal at 1, and their vertical positions should differ by at least NormalFontSize.